The SOAP client class FeedbackExplorer stores each asynchronous operation's completion handler in a private field with a meaningless short name such as x, y, z, aa or ab. This makes the completion callbacks, for example OnGetTopics2OperationCompleted or OnGetOSStatisticsOperationCompleted, hard to read and review: nothing links a field to its operation except the delegate type. Every handler field, across all parts of the partial class, should have a name that says which operation's completion it holds. This is a readability change only. How the events are raised, and the public events and methods, must stay exactly as they are.

Each completion callback in this file follows the same pattern. OnGetTopics2OperationCompleted, OnGetCshCallsOperationCompleted, OnGetCshCalls3OperationCompleted, OnGetBrowserStatisticsOperationCompleted and OnGetOSStatisticsOperationCompleted each check whether a private handler field is non-null. If it is, they cast the argument to InvokeCompletedEventArgs, build the operation-specific completed-args object from Results, Error, Cancelled and UserState, and invoke the handler. The fields they read are x, y, z, aa and ab. Only the delegate type tells you that x belongs to GetTopics2 or ab to GetOSStatistics, so a misplaced field would be easy to overlook.

I want to give each field the name of its operation, in camel case with a Completed suffix: getTopics2Completed, getCshCallsCompleted, getCshCalls3Completed, getBrowserStatisticsCompleted and getOSStatisticsCompleted. That matches the existing GetXxxCompletedEventHandler and GetXxxCompletedEventArgs types, so the field, its delegate type and its args type all line up visibly in every callback. I am choosing a rename over reshaping the callbacks, for example switching to field-like events or merging them into a shared helper. The callbacks are deliberately uniform, and a rename keeps the behaviour identical while making the mistake obvious. I am also leaving the local-variable style alone. This file uses var for invokeArgs and another partial uses the explicit type, and changing that is not the goal.

Since FeedbackExplorer is a partial class, the fields are declared in other partial files, and those declarations have to be renamed in step. That includes the later groups such as ac through az and ba through bu, which cover the search, rating, comment, community and other operations. Whatever else uses the fields must be updated too. This is probably the add and remove accessors of the public events and possibly cancellation or cleanup code, and I still need to search each partial file for every remaining short name. One name needs care: a field called at would become validateServerPasswordCompleted. Doing a blind find-and-replace on two-letter tokens like at, be or ad is risky because they can match inside other words, so each rename should be a symbol-level rename or checked by hand.

The edge cases are the existing null checks. With no subscriber, the callback must still do nothing and must not throw, and the null test has to name the same field that is invoked. Otherwise a handler could be tested under one name and called under another. The compiler catches a reference to a field that no longer exists, but it would not catch two fields of the same delegate type being swapped. Each handler type is distinct here, though, so such a swap would fail to compile. I have to keep it that way and not reuse a delegate type across fields.

Beyond a clean build, a test should subscribe to one of these events, GetOSStatisticsCompleted for instance, drive the matching callback with an InvokeCompletedEventArgs, and check that the handler receives the sender plus args carrying the same Error, Cancelled and UserState. A second test should call the callback with no subscriber and show that it returns quietly. Repeating this for a sample from each partial file would confirm the renames match across files.